Several device integration tests fire two or three commands at the same node back to back and then wait for completion only once, for example peristaltic init plus move, the two PWM outputs plus the oscillator duty cycle, syringe dispense plus suck, valve open plus close, and motor init or move pairs. Each command finishes on its own, so one wait can return early or report the wrong result, and the tests become order-dependent and flaky. The reported error must also match the action that just completed. Each step should be confirmed done before the next is sent.

Today the tests build assertions by concatenating several command calls and a single WaitActionDone for the node. In this file that happens with InitPeriPump followed by MovePeristalticPump, and with the two SetPWMOut calls plus SetOscillatorDutyCycle on the board. The single wait probably sees the done flag raised by the first command's completion while later commands are still running, so the empty-string assertion can pass or fail depending on timing. The same pattern shows up in the syringe pump and motor tests.

There is a related ordering problem in the frame handler. For a two-byte completion message it sets bActionDone[nodeID] to true and logs "Action done" before writing the low four bits of Data[0] into iErrCode. A waiter that polls the flag can wake up and read an error code that has not been updated yet. I'll swap the order so the error code is stored first and the done flag is raised after it. I'll keep the separate locks as they are rather than merging them. I could instead make the waiter retry on the error code, but setting the code before the flag is simpler and fixes it where it happens.

In the tests I'll place a WaitActionDone after every command rather than only at the end. I'll split the oscillator duty-cycle step into its own assertion so the PWM line stays readable. The expected sent sequences, such as M1Z100E, M2=1000Z40E and Z60E for the board, must stay exactly the same, because only the waiting changes and not what gets sent. The tests should pin down that every step returns an empty string and that error codes like the clamp release failure are reported against the action that produced them.